When the LAN shared folder is on a network share that needs credentials, the provider returns nothing. It checks whether the folder exists before connecting to the share, so an unauthenticated path looks missing. The existence check should happen only after the connection is set up.

Right now the method reads the configuration from `_lanConfigurationService` and bails out with an empty `results` when `SharedFolderPath` is blank or `Directory.Exists` returns false. Only after that does it call `EnsureConnected(config)`, wrapped in a try/catch that also returns empty on failure. For a UNC share that only becomes reachable once `EnsureConnected` has established the connection, `Directory.Exists` is probably false on the first call, so we never get to connect at all. The order is backwards.

I'll keep the blank-path guard where it is, since there's nothing to connect to without a path. I'll move the existence check to after the connection attempt, as its own early return. A connection failure still yields empty results through the existing catch. A folder that is truly missing after a successful connect also still yields empty results. I'm not dropping the check entirely, because enumerating a nonexistent directory would throw further down. A test should cover three cases: a path that only exists after `EnsureConnected` runs now produces results; a blank path skips the connection; a missing folder after connecting returns empty.